When a received invoice's line tax has a line code that does not point straight at a written line, the migration should always record an OrphanLineTax warning. This includes cases the OrphanLineTax option still resolves to a line. Otherwise reviewers never see tax rows that were attached by fallback rather than by their own line code.

Right now `ReceivedInvoiceMigrator` asks `LineTaxJoiner.Resolve` to join each tax row to a line, using `tax.LineCode`, the written `lineIds` and `context.Options.OrphanLineTax`. It adds a warning only when `join.Kind` is not `LineTaxJoinKind.Matched`. `LineTaxJoin` now carries both a `Kind` and a separate `IsMatched` flag, so "found a line" and "found it by exact code" are two different facts. The orphan warning has to key on the exact case: the tax row is fine only when its own code hit a line. Any join the policy settled some other way should be flagged, even if it ends up with a `LineId`. Checking `IsMatched` would let those fallback joins pass silently, so I compare `Kind` against `LineTaxJoinKind.Exact`.

The issue's text still comes from `LineTaxJoiner.Describe`, with the line code and `lineIds.Count`. A null line code and an empty `lineIds` are edge cases that should still get a warning and readable text. Other migrators probably use the same joiner and the old `Matched` comparison, so they still need a look. A test should pin down two things. An exact join raises no issue. A policy-resolved or unmatched join raises a Warning under "SysDocPurTrnTax"/"internalCode" with code "OrphanLineTax".